Several UI tests each carry their own copy of the workaround for running without a network. When the network is down, the menu first asks whether to continue unsaved. The copies should be merged into one shared behaviour so every test handles the prompt the same way and any fix is made once.

In this test, after tapping okButton, the code checks NetworkInterface.GetIsNetworkAvailable(). If there is no network, it runs one frame through start.Game.RunOneFrame() and then taps mainActionButton on the menu, so that the "fly unsaved" prompt is accepted before the test asserts that a GamePage is current. The same block is repeated in at least three other test files. ReplayMenuTests already has a private Unsaved(PageBase menu) helper with that logic, though as an instance method it probably relies on its own start field.

I will make that helper internal static and pass it GameStart as well, since a static method can't reach an instance field. Then I will replace each inline block with ReplayMenuTests.Unsaved(start, menu), and the existing calls inside ReplayMenuTests need to pass start too. Behaviour should not change. With a network the helper does nothing, and without one it waits a frame and taps OK. The existing GamePage assertions already check that both paths reach the game.